Two things about large stream images need fixing. Closing a LargeStreamImage does not close its underlying stream, so a freshly written file is not reliably released for reopening. Also, a UInt32 image comes back described as 16 bits instead of 32, because the encoding and pixel-type mapping is wrong. Stream images should be disposable in a using block, and UInt32 images should report 32 bits.

The test that writes tiles to a LargeStreamImage ends with a manual image.Close() before reopening the file with CreateFrom. Dispose only sets the disposed flag and never closes the stream. I want Dispose(disposing) to close the stream when disposing is true. The test should then wrap the image in a using block, so that leaving the block releases the file before the reopen. That checks that disposal alone is enough and that no explicit Close is needed. The reopened image's Width and the other checks should still pass.

In LargeImageTypeConversion, ToEncoding maps UInt32 to E_FLOAT with 16 bits and float to E_TRUECOLOUR with 32 bits. ToPixelType mirrors this, so a round trip through the two methods hides the error. I will map UInt32 to E_PACKED 32-bit and float to E_FLOAT 32-bit, and update the comment that says the two methods must stay in step. A round-trip assertion would not catch the old mistake. So the test should go through LargeStreamImageFactory on a MemoryStream, create a uint image, read back its image data, and check that Descriptor.Bits is 32. The existing int assertions, which expect 16 bits, stay as they are.